The frame-rate counter shows up in the story scenes, where it covers the text and has no purpose. It should appear only during races, next to the race GUI. The race's collision rules for sensors, cars, menus and GUI should be set once at startup, not set up by the race code.

Right now the story-scene builder makes a "HUDFPS" object at (0.02, 0.98, 0) with a HUDFPS component, right after it sets up the text cameras. As a result every story scene gets the counter, even though it is only useful when tuning the race. I'll take that block out of the story setup and build the same object in the race setup, just after the "Gui Camera" is created. That way the counter's lifetime follows the race scene. I'm keeping its position and component the same so it looks identical in races.

Alongside that, the race registration code sets the layer-collision rules: Default versus Wall/NormalRoad/DustRoad/StartSensor, and Default, layer 2 and Car versus Menu and Gui. These are global physics settings, so they belong in the startup code next to the existing Ignore Raycast/Car rule. There they should use LayerMask.NameToLayer. A check should confirm that story scenes have no HUDFPS object, that races have exactly one, and that the collision matrix is unchanged.